Several data-access methods compute "now in India" inline, each adding 330 minutes to UTC. One of them stamps the timetable selection's effective-from date this way. These copies should all take Indian time from one shared source. That way the rule is defined in one place and stays consistent.

When the timetable is saved, the insert into timetableselection sets WEF to DateTime.UtcNow.AddMinutes(330).Date. Staff leaves, resources, feedback settings and leave listings repeat the same +330 arithmetic. The project already has General.ConvertUTCTimeToIndianTime, which is meant for exactly this. Keeping a hand-written offset in each method leaves many copies to keep in agreement. Routing every caller through the helper puts the conversion in one spot. I need to check that the helper returns a DateTime the same way the inline expression does, so that .Date and .Year still work and the value still binds as a parameter.

This call site only needs its argument swapped to General.ConvertUTCTimeToIndianTime().Date. The INSERT IGNORE, the delete and the loop over timetable.Rows stay as they are. The other DAL files get the same swap. In the same pass I'm also moving the dd/MM/yyyy parsing into a shared DBHelper.IndianDate. A test should check that a save made just after UTC midnight and just before IST midnight stamps WEF with the Indian calendar date.